The engineer-assignment page refers to query-mode and database-type enum members that do not line up with the names the rest of the PMS web code is moving to for the SmarTeam SmApplic interop. This probably keeps the project from building, and it leaves each page spelling the same concepts differently. I want this page to pick its run mode and its SQL Server or Oracle branch through the same enum members as the other pages. The SQL text, the login prefix handling and the results shown should stay exactly as they are.

In AssignEngineer, two queries are built on an ISmSimpleQuery from SmSession.ObjectStore.NewSimpleQuery. One lists candidate users and the other lists the users already on a task from pms_taskuser. Both set RunQueryMode to RunQueryModeEnum.qmSQL. Both branch on SmSession.Database.DatabaseType against DatabaseTypeEnum.dbMSSQL and DatabaseTypeEnum.dbOracle, because the login is prefixed with 'L' using + on SQL Server and || on Oracle. Sibling pages name the same things in other ways: RunQueryOnline, RQMODE_IMMEDIATE, smRunByStaticSQL, DBTypeEnum.dbSQLServer, SmDBTypeEnum.smDBTypeMSSQL, DBTYPE_SQL. Those pages are moving to one set of names, and this page has to follow. Otherwise its member names probably do not resolve against the interop.

The fix is to rename the members, not to rework the logic. The run mode becomes RunQueryModeEnum.SmConnectionAndStruct. The database checks become DatabaseTypeEnum.SmDbTypeMSSQLServer and DatabaseTypeEnum.SmDbTypeOracle. These are the same names TaskLinkOutput, UserSearch and RetrieveOutputs are switching to. I could instead read the database type once into a helper, or add a local alias for the old names. That would still leave this page out of step with its siblings, and the job is only to match the interop's real names. So I keep the If/ElseIf shape and the SQL strings unchanged.

Some things must not move. The comment in the first query says the 'L' prefix is removed again by Substring(1) when rows are read, so the query and the reader have to change together. Because I am not touching the SQL text, that pairing holds. The If/ElseIf still has no Else branch, and I leave that as it is. The comment line above the first check has unreadable characters, and I leave it as is. Other files on the same interop may still use the old spellings. They need a search for qmSQL, dbMSSQL and the other variants, and any hits should be brought over the same way.

For verification, the first check is that the project compiles with these members. After that, the test should pin down two things. Against a SQL Server database, both queries should take the + branch. Against Oracle, both should take the || branch. In each case, the login shown on the page should still come back without the leading 'L'. The task-user list should also still return cn_prate and cn_delegate for the current task's ObjectId.